The managed bindings no longer compile against the newer Java package that is now built. Its IGestureInteractionListener and IItemsViewAdapterListener declare members that some existing binding classes do not implement. Those classes should satisfy the newer interfaces while keeping their current behaviour.

IGestureInteractionListenerImplementor is a sealed class that implements IGestureInteractionListener. It has no handlers for the double-tap and single-tap-confirmed callbacks that the newer interface declares, so the build fails. I could edit the member list inside this file directly. Instead I'll mark the class partial and put the missing members in a separate file. That keeps the existing implementor untouched and makes the additions easy to find. The same pattern suits the invokers, DXVirtualScrollView, ComplexItemsLayout and DragDropManager, which get the same partial treatment.

For the implementor, the new callbacks should return false. I'm inferring that this matches what its other callbacks answer when no handler is set, and I still need to confirm it. The sealed modifier need only stay in one of the partial declarations, here or in the companion file. A test should confirm that the project compiles and that OnDoubleTap and OnSingleTapConfirmed return false with no handler attached.